Two race tests barely check anything. The freeze-skill test passes as soon as the leader's AI speed reaches zero, which the test has already waited for. So it never checks that no super missile flies, that the frost effect shows, or that the leader stalls and then recovers. The finish-line test accepts whatever place the player gets, so the first-place path is never exercised. That path covers the medal screen, the player's camera as the main camera, and scenery kept only near the camera. I want these tests to fail when that behaviour breaks.

The freeze test ends with RunUntil(() => leader.aISpeed == 0) and then asserts frozenParticle.activeSelf || aISpeed == 0. The second half is already guaranteed by the wait, so the assertion proves nothing. I want to pin the whole freeze. No "MisslileSuper(Clone)" may exist. After half a second the frost particle is on and the leader has moved less than a unit along z. After four more seconds the particle is off and the leader has moved more than a unit past where it froze. That covers both the stall and the recovery, and a leader that never thaws gets caught.

The finish test reads the player's Mingcishezhi.mingci and picks the wager from it, so the outcome depends on how the rivals happen to drive. Disabling every rival before the race makes the player win. Then I can assert mingci is 0 and the wager is the fixed 540. I'm renaming the test to say it covers the first-win path.

With a known winner I can check the finish presentation. Camera.main should be parented to the Player. The race scene builder currently adds its own root "Main Camera" with PlayerBeijingcaollser, and that has to go, otherwise Camera.main could resolve to it. For the scenery, every child of the Xingqiu and of its airloadParent has to sit less than 150 units behind the camera. Each one is active exactly when its z is at most 150 ahead, so the edge is inclusive. At least one planet must be active, and the planets must not all share one x scale. The random scaling setup in the host prefabs is changing alongside this, so I still need to confirm that the planet children end up with varied scales.

On the medal, the "Medal" image under uIFinish should turn 45 degrees in half a second. I compare it modulo 360 so wrap-around doesn't break the check. The "xunzhang" effect must stay at the world point under the medal's screen position, within 0.01. That means the effect can't wander off under its own rotation, and the finish camera's medal probably shouldn't carry Xuanzhuandaima any more. After the reset button, the gold total must still equal the starting gold plus winnings and wager, so nothing gets paid twice.